When a boss damage message arrives and the attacking player can't be found in the team list, the team-boss damage handler still goes on to build the attacker's name and send the TEAMBOSS_DAMAGE UI event. For a remote attacker it also reads finalAttackPlayer.ActorID while finalAttackPlayer is null, so the handler can throw and never reach the rest of the message. The damage update should happen only when the attacker is actually known, and processing of the message should continue otherwise. Separately, the comment near the death countdown describes the slot-0 case wrongly and should be corrected.

Right now the null check on finalAttackPlayer only guards the line that adds msgData.items[0].damage to DamageToBoss. Everything after it runs regardless: picking the name, the Debug.LogError, and setting Arg1/Arg2 and firing "TEAMBOSS_DAMAGE". If msgData.handle is not the main role's handle, the code calls GameMgr.GetViewActorData(finalAttackPlayer.ActorID), which dereferences null. Even for the local player, finalAttackPlayer.DamageToBoss is read in the log and in Arg2. So a missing attacker turns into an exception, and the code that follows (the attackerActorObject lookup from damageMaker and whatever comes after) is skipped.

The smallest fix is to move the name lookup, log and UI event inside the existing null check. I'm not adding a fallback name or sending an event with zero damage, because without a known player there is no meaningful total to show. The attackerActorObject handling stays outside the block so it still runs whether or not the team entry was found. One thing I'm leaving alone: GetViewActorData could itself return null for a remote attacker. That path probably needs a separate look, but it isn't what this fix is about.

At the countdown, the current comment says a living member in slot 0 is ignored and never reaches DeathCountDownFinish. That reads as if it were a gap. In fact changeMainPlayer makes playerList[0] the main player, so slot 0 holds the dead hero here, and the `index > 0` test is deliberate. I'm rewording the comment to say that and leaving the logic as it is. A test should send a boss damage message whose attacker handle isn't in the team. It should check that no exception is thrown, that no TEAMBOSS_DAMAGE event fires, and that the damageMaker handling still runs. It should also check that a known attacker still gets its accumulated damage and name sent to the UI.